In the startup code that sets up logging, the local variable named dir actually holds the full path to the per-user config file, not a directory. Also, LogPath uses an uppercase first letter, unlike the other locals. The names mislead readers and should say what the values are, with behaviour unchanged.

The constructor gets the per-user roaming-and-local config file path from ConfigurationManager.OpenExeConfiguration and stores it in a variable called dir. It then passes that value to Path.GetDirectoryName to build the log file location. The name dir says it is already a directory, so the call looks redundant, and a reader may be tempted to "simplify" it away and break the path. LogPath is a local but is written in PascalCase, unlike fileIO a few lines below.

I'll rename dir to configFilePath and LogPath to logPath. Path.GetDirectoryName stays as it is, so the log still lands as Log.txt beside the user config file, and the FileTarget at LogLevels.Error is unchanged. Both variables are local to this block, so no other code should need to change. The change is behaviour-neutral, so building and checking that Log.txt is still created in the same folder is enough.